The app crashes on phones running Android 4.4 (API 19) as soon as the login and main screens open. It also crashes on devices that have no Bluetooth when the main screen comes back to the front. Both screens should open normally on these devices, and the tests should cover these cases so the crashes do not return.

The login screen colours the status bar whenever the SDK is 19 or higher, and the main screen does the same from Kitkat upward. Setting a status bar colour only exists from Lollipop on, so a 4.4 device probably fails on those calls. The fix is to raise both guards to Lollipop, not to wrap the calls in a try/catch. In OnResume the main screen also calls GetProfileProxy on BluetoothAdapter.DefaultAdapter, which is null on a device without Bluetooth. A null-conditional call skips the A2DP proxy and avoids that crash.

For the tests, Job03 sets Build.VERSION.SdkInt to Kitkat around boot, skipping the login and landing on SettingsPABXActivity. It restores Q in a finally block so a failure cannot leak the old SDK level into later tests. Going back should land on MainActivity, unregistered. Tab 0 should then show "Usuário não configurado" in tvNumber. The Bluetooth test first checks that the A2DP connect to "Carro" happens. It then writes "null" to bluetooth.json to simulate a device with no adapter, sends the app home, reopens it, and expects MainActivity to come up rather than crash.